The dental forms that use the shared XControl button bar no longer agree with the control's enumerations. Each form uses its own member names for the clicked button, the button state, the save mode, the cancel mode and the file chooser mode, so the forms do not build against the current control library. This form is one of them: its handler and its designer setup both use the old names. The form should build again and keep its add, edit, save, cancel, delete and close behaviour, using the names the control library now provides.

This form's button-bar handler switches on `sender.xBtnClicked`. Add calls `objEntity.SetAddNew()`, puts the bar into edit state and focuses the first control. Edit goes into the same state and focuses the last control. Save returns early if `CheckIsEmptyPropertyClass().IsFasle()`. Otherwise it inserts or updates depending on `XSaveEnum`, with a duplicate-primary-key check before an insert, and then returns to the normal viewing state. Cancel asks for confirmation, takes `OidOfCurrent` and returns to viewing. Delete asks for confirmation, deletes through `DeletePg` and removes the grid row. Close disposes the form. After the switch, anything other than Close reloads data by `oid` when the button was Cancel or Save. The designer code also sets initial values for `CurrentBtnClicked`, `XButtonState`, `XCancelEnum` and `XSaveEnum` on both `xButton` and `xButtonImports`, and sets `xChooseFile.xChoosen`.

The problem is naming, not logic. Sibling forms refer to the same concepts with different members: Add, Them, AddNew, Add_New, Normal, DoEventCommand, Insert/Update against Add/Edit. The enums in PELBETOR.XControl probably now carry a single set of names. Those are `btnThem`, `btnSua`, `btnLuu`, `btnBoqua`, `btnXoa` and `btnThoat` for clicks; `Sua` and `Xem` for state; `SaveAsNew`, `SaveAsEdit` and `None` for save; `None` for cancel; and `FILE` for the chooser. Every form has to move to those names. I plan to map each reference one to one and leave the control flow alone.

I could add aliases in the control library so the old names keep working. That would keep several vocabularies for the same state, and that mix is what caused this divergence. Renaming at the call sites is mechanical and keeps the library as the one source of names. In the other forms, Add and Edit both set the edit state (`Sua`), and the comments there say the insert-or-update choice comes from `XSaveEnum`, not from the state. This form already works that way, so mapping its old Edit state to `Sua` and Default to `Xem` keeps its behaviour.

The designer values need care. The old `v_xBtnClicked.None` probably has no counterpart now. I set `CurrentBtnClicked` to `btnWord`, which is probably the value the designer writes as the default. That is only an initial value, and it is not `btnThoat`, `btnBoqua` or `btnLuu`, so the post-switch reload and close checks are not affected by it. The `BtnSaveEnum.Default` and `BtnCancelEnum.Default` values map to `None`. The chooser's `File` becomes `FILE`. Other uses of these enums in this form beyond the parts I'm editing still need a look, as do the files and properties the library renamed.

Edge cases stay as they are. An empty required field still ends Save before any write, and the bar stays in edit state. A duplicate key on insert still returns early without reloading. A declined confirmation on Delete changes nothing, and a declined one on Cancel still reloads data with `oid` left at -1. I also need to check that `SaveAsNew` and `SaveAsEdit` are the values the control really sets after Add and after Edit. If they are reversed, Save would update when it should insert, so I should confirm the mapping in the control source.

To verify, the project must build against the current XControl. After that, a manual or UI-level test should cover the following. Add followed by Save inserts a row and returns to `Xem`. Edit followed by Save updates a row. Cancel after confirmation reloads the current record. Delete removes the row from the database and the grid. Close disposes the form. The import bar should start in `Xem` with no save or cancel mode, and the file chooser should open files rather than folders.